The data-access classes in GSTDALC run their queries and log their failures through helpers with names like `idn`, `dub` and `dev`. These names say nothing about what the calls do, so reading or debugging a data-access method means looking up each helper. The helpers should have names that describe what they do: running the query, logging the error and formatting the exception. Call sites should read clearly, and behaviour should stay the same.

Each data-access method here builds `csnWhereConditionCol` and hands it, along with `this`, to `InstanceHolder094.idn`. Failures come back through `webexception`, and the result is assigned to a data set such as `ds_selectModuleMaster` or `ds_SelectCreditDbitNSoteDetails`. The catch blocks log a fixed message through `WebTelLogger.Log`, then call `ErrorLogger.dub` with the result of `ExceptionFormatter.dev(ex)`. The comments say the exception is swallowed and the caller gets the empty data set. The behaviour is fine. The trouble is that `idn`, `dub` and `dev` are opaque, while `WebTelLogger.Log` right beside them already has a readable name. I rename them to `ExecuteDataSet`, `Log` and `Format` so each call says what it does. I leave the argument order, the `ref webexception` parameter and the swallow-and-return flow exactly as they are.

This is a pure rename, so I keep it mechanical. The helper definitions in `InstanceHolder094`, `ErrorLogger` and `ExceptionFormatter` have to change along with every call site, and that reaches several other DALC files that use the same pattern. Reflection or string-based lookups of the old names probably do not exist, but I still need to check. The `EncodedResourceLoaderSecondary.cbv` calls stay untouched. The build is the main check that nothing still uses the old names. A test of a select method's happy path and its exception path would pin down that the returned data set and the logging are unchanged.